The rewarded-video dialog manager picks its behaviour by comparing EventManager.instance.EventTypeVal against bare numbers: 19 to 21 open the choice dialog, 22 to 24 open the reward confirmation, and individual values pick the button handler, the reward message and the coin refresh. Nobody can tell from these numbers which ad placement (top, fever, exam) is meant. Any renumbering of the event types would also silently break the dialog. I want these checks expressed through the named event types that EventManager already defines. The visible behaviour must stay exactly the same: the same dialogs, messages and side effects for the same events.

Right now the dialog manager's start-up hides both DialogSelectTrans and DialogConfirmTrans. It then checks EventTypeVal: 19, 20 or 21 calls InitStartSelectDilaog, and 22, 23 or 24 calls InitStartConfirmDialog. Any other value leaves both dialogs hidden. Inside the select path, 19, 20 and 21 each attach a different OkButton listener. Inside the confirm path, 22 sets "100Ｇ\nGet!!", 23 sets the fever-recovered text and 24 sets the match-point text. In the confirm button handler, only 22 refreshes the floor headers and plays the COIN sound. All of this keys on literal integers.

The messages suggest what each number is for: 22 is the coin reward from the top screen, 23 is fever and 24 is the exam/match points. I'm fairly sure 19 to 21 are the matching select prompts in the same order. EventManager.EventTypeEnum already has members for this family: DIALOG_SELECT_MOVIE_AD_TOP, _FEVER and _EXAM, and DIALOG_CONFIRM_MOVIE_AD_TOP, _FEVER and _EXAM. The names make the pairing visible in the code instead of leaving it to memory. The class summary should also say "DIALOG_SELECT" and "DIALOG_CONFIRM" types rather than quoting number ranges.

EventTypeVal is an int, and I don't want to change that field's type across the project. So I'll compare it with (int)EventManager.EventTypeEnum.X at each site. A switch over the enum would read better, but it would restructure the branches in several methods. Changing EventTypeVal to the enum type would ripple into every caller, including ThirdPartyManager.SwitchBannerAd, which takes the int. The cast-at-comparison form keeps the edit mechanical and easy to review. It also matches how other managers (screenshot, player visibility, level-up walk, tutorial transitions) are being converted at the same time, mostly against EventManager.EventTypeEnum and in places against TutorialManager.EventTypeEnum or FeverManager.EventTypeEnum.

The main risk is getting a mapping wrong. I need to check in EventManager that the underlying values of the select members really are 19, 20 and 21 and the confirm members are 22, 23 and 24, in TOP, FEVER, EXAM order. If the enum members carry implicit values, a single member inserted earlier would shift them all. I'll also keep the "other types leave everything hidden" fall-through, with no new default branch. Only TOP on the confirm side should touch FloorManager and the coin sound. I'm leaving the comment about iTween oncomplete names matching strings exactly as it is, since that concerns method names, not event types.

No other code in this file should need to change. The button wiring, the RemoveAllListeners calls and the iTween hashes stay as they are. Other files comparing EventTypeVal against literals are being converted separately. It's probably worth a project-wide search for remaining literal comparisons against EventTypeVal so the conversion is complete.

A test should set EventManager.instance.EventTypeVal to each of the six enum members and assert the following. The select members activate only the select dialog, the confirm members activate only the confirm dialog, and the MessageText strings for the confirm members match the current texts exactly. Only DIALOG_CONFIRM_MOVIE_AD_TOP triggers the floor-header refresh and COIN effect. A value outside the six should leave both transforms inactive. A separate assertion should pin the integer values of the six enum members to 19 through 24, so a later reordering is caught.